Every full-screen background in the game manager's screens (splash logos, loading, main menu, team selection, tournament screens, scoreboards, store, help, about, game center, match result, high score) is drawn with a hard-coded 960×640 size. The virtual canvas size is also hard-coded in the touch-zone scaling for wide screens. Because the reference resolution is repeated as literals in dozens of places, changing it means hunting down every occurrence, and missing one leaves backgrounds that do not fill the screen. The wanted outcome is one shared definition of the reference canvas size that all of these use.

Right now each screen method calls gui.DrawTexture(0f, 0f, 960f, 640f, …) with its background texture. That holds for Reliance_Partner, Reliance_Games, Loading, the main menu, SelectTeam, OtherSelection, Playmode, the tournament screens, the scoreboard branches, store, AboutUs, help, GameCenter, the batsman and bowler select screens, MatchResult_PopUp and DisplayHighScore. The touch-zone setup for Screen.width > 1024 also divides by 960f and 640f to turn design units into screen pixels. These numbers are the virtual canvas that the gui wrapper probably scales against, but nothing in this file names them as such.

The problem is not a wrong value today. The reference resolution is spread across many literals, so changing it is risky, and a reader cannot tell "full canvas" apart from an element that just happens to be 960 wide. I want every use that means "the whole canvas" to read from one shared place. The project probably has a Constants class, and customWidth and customHeight fit there.

I am deliberately leaving some 960 values alone. The scoreboard overlays drawn at (0, 31) with widths of 960 and heights of 543 or 547 are content panels that happen to span the width. Tying them to the canvas constant would change their meaning, and could stretch them wrongly if the canvas width ever changes. The same applies to the many positional coordinates, such as logos at x 878 and buttons at 576 or 670. Those are layout values in design units, not the canvas size. I only replace the 0,0-origin full-screen background calls and the two divisors in the touch-zone Rect. In the touch zone, the 570 and 410 factors and the 700/244 origin stay as they are.

One thing to check: Constants.customWidth and customHeight must be floats, or at least produce float division. In the touch zone, 570 * Screen.width is an int. Dividing it by an int constant would truncate and shrink the zone, so the constants need to be 960f and 640f as floats. DrawTexture takes floats, so int constants would still work there through implicit conversion, but floats keep the two uses consistent. I also need to confirm the Constants class exists and is reachable from this file, or add the two fields. I should also check whether the gui wrapper or other scripts hard-code 960/640 for the same purpose. If they do, they should use the same constants so scaling stays aligned. That lies outside this file, so I only note it.

The else branch of the touch-zone code and SYTAREX_Logo's body should also be looked at for the same literals, since the same pattern may repeat there.

For testing, with the constants set to 960 and 640, the result should match today's exactly. Every background should still cover the full screen at 960×640, 1024×768 and 1280×800. The touch zone on a 1280×800 screen should still come out at the size the nearby comment describes, 760×512.5, which also confirms that float division is kept. A quick search of the file afterward for "960f, 640f" should find no full-screen background calls still using literals.